Folding a sheet with two bend lines that meet, for example one bend line running from the top edge down to another bend line, gives a wrong model. Only one bend is formed, and the piece beyond the second line stays flat. Both bends should fold, giving two flexes. Unfolding again should give back the original flat outline with both bend lines, so parts with meeting bends round-trip correctly.

In the SheetFolder walk, each placed flange f goes through the unused bend zones. When a zone is taken, every other unplaced flange touching the zone on the leeward side is placed at once in lee's frame, linked to lee, and queued. This assumes those pieces are the same flat face cut apart by a notch. When a second bend line ends on the first, it splits that side into two pieces, and one of them really lies across the second bend. The eager sibling step places that piece flat first. Later, when the second zone comes up, its far flange is already in placed, so the check on fars skips it and that bend never forms.

I'll defer the sibling placement instead of doing it inline. Each (sib, lee) pair goes into a second queue, and that queue is only drained once todo is empty. A sibling is placed in lee's Xfm and linked only if nothing has placed it by then. Bends therefore get first claim on a piece, and the flat-sibling placement is just a fallback. A piece can be queued several times from different zones, so the ContainsKey guard on dequeue matters. A sibling placed this way goes back into todo so its own bends are still walked. The test should build a blank with the two meeting bend lines and check that there are two Flexes. After setting KFactor and unfolding, it should check that there is a single pline of area 20000 and two bendlines.